Across the design and import forms, the plain name BindingListView<T> is ambiguous, or probably about to become so, because another type with that name is visible in these namespaces. Every use should bind unambiguously to the Vallalia.ComponentModel list so the project compiles and keeps its current binding behaviour.

In this form, the prueffeldList field and its construction in the constructor use the bare BindingListView<Prueffeld>. The grid binds to it through pruefGrid.DataSource. Many other files do the same thing: fields, subclasses such as EstPersonenViewModel and ZisGroupUserList, nested types like ICustomFilter, and method parameters. A second BindingListView is probably reachable through the using directives now, so the compiler cannot tell which one is meant, or might quietly pick the wrong one.

I could add a using alias per file or drop a using directive. Dropping a directive could break other types those files rely on. An alias adds a line whose only job is to rename. Writing Vallalia.ComponentModel.BindingListView in full at every use is explicit and touches nothing else. The namespace is Vallalia.ComponentModel, so it should not collide with DrariRia namespaces. Runtime behaviour stays the same. The real check is that the whole solution builds, and that every remaining bare BindingListView, including ones in designer files, gets a look.